Trading screens translate their labels and messages through several different entry points: an instance on the shared instances object, a text utility, and separate arabizer helpers. The order-value label on the CYVIVEL order screen should use the same single translation service as every other screen, so lookups behave consistently.

Right now the order-value label text is built by calling ArabizingFormText on Common.Instances.tc_textTranslation with the key 12. That result is then joined with the formatted value and passed to pnlOrderDetails.UpdateOrderValue. The other trading views reach the same lookup through FormTextLocalizer, TickerChartArabic.VisualFormArabizer or Common.TextUtils. Having several routes makes it hard to keep translation behaviour uniform. I'm moving all of them to the static TcTextTranslation.ArabizingFormText and keeping each text and key exactly as it is, so the lookups should not change.

The call keeps its arguments: the same text with the key 12. The rest of valueText stays as it is. Some other files import TickerChartLive.Services.TextTranslation, and in those the bare Common references become global::Common, probably to avoid a name clash. This file still uses Common.Instances.tc_data, so I need to check that it resolves once the import is in place. A test should confirm that the order-value prefix is still translated in both Arabic and English modes.